Searching for a PVP room by its id in the room hall does not reliably enter the room. The server's answer to a search carries the room's seat list, but the client treats any answer with seats as bounty-race room info, so the hall misses it. Searching should enter the found room.

Today the champion-race receiver accepts a 60/25 getRoomInfo answer only when the pack has a "seatList" field. The reasoning in its comment is that a search answer has no seats and only a bounty room has them. That guess is wrong: a real search answer does carry seats. So the presence of a field cannot tell the two uses of 60/25 apart. I am dropping the field check, so the bounty path handles getRoomInfo on the sub-type alone. The PVP hall still has to receive the same answer. How 60/25 reaches both receivers probably has to be settled elsewhere, and that routing still needs a look rather than another guess based on fields.

The hall test should describe real traffic. After typing 301 and pressing OK, it checks that 60/24 carries roomId 301. It then pushes a 60/25 answer with the room's fields and an empty seat list, and asserts that the hall sends 60/5 for room 301. The empty seat list matters: a pack with a "seatList" field at all is exactly the case the old guard diverted to the bounty path.